In the forest introduction cutscene, each of the three floating labels is meant to drift and then fade out before it disappears. Today each label is freed as soon as its movement ends, so the fade-out never visibly plays and the text just vanishes. I want every label to stay on screen until its fade has fully finished and only then be removed. The cutscene's pacing, awaits and camera shakes should stay as they are.

Each label currently gets a tween with a move step (held as labelOneTweener, labelTwoTweener, labelThreeTweener) and then a second step on the same tween that fades the alpha to 0 over 0.5 s, after a 2.0 s delay for the first two labels and 1.5 s for the third. The QueueFree handler hangs off the move tweener's Finished signal, as the existing comment on the first label says. The problem is that this signal fires when the move step ends, before the delayed fade runs, so the node is freed while the fade is still pending. The fade never shows, and the tween is probably left holding a property step on a freed node.

The fix is to attach the free to the Finished signal of the whole tween (labelOneTween and its siblings), which fires only after every step, the fade included. I want to keep awaiting the move tweener rather than the tween, because the cutscene's pacing relies on moving on once the drift ends while the fade plays in the background alongside the next delay or shake. So only the free handler moves; the awaits stay as they are. I need to make the same change for all three labels and rewrite the first comment so it describes the new split correctly. One thing to check is whether anything can kill these tweens early. If so, Finished would not fire and the label would never be freed. A test should confirm that each label still exists and reaches zero alpha through its fade, and is queued for freeing only after the tween completes.